The grid-building loop in maketile is cluttered with redundant `(int)` casts on `col` and `row` every time it indexes `cells`. Those variables are already integers, so the casts add noise and make the tile setup harder to read. The loop should read cleanly, with no change in behavior.

The nested loop declares `col` as an int, and `row` is used the same way. Inside the loop body, every access to `cells` is written as `cells[(int)col, (int)row]`: once for the `Instantiate` result, then for setting `layer` to 0, for `addCollider`, and for assigning the "tile" tag. Since both indices are already integers, the casts do nothing at runtime. They only make a reader wonder whether the loop counters were once floats. I'll drop the casts and keep each access exactly as it is otherwise.

I considered caching the instantiated object in a local variable to avoid repeating the indexer four times. That would be a bigger stylistic change than the cleanup calls for, so I'm leaving the structure alone. The spawn position, layer, collider call and tag all stay the same. `row` is probably declared as an int above this loop, which I still need to check, because the casts can't be dropped if it isn't. No test should change: the grid should still contain the same tiles at the same positions.